Partial flattening of kernels with a dimension list misbehaves in three ways. When a kernel is reduced to fewer dimensions, the old blkcnt argument survives next to the newly appended one, so the argument list carries a duplicate. Tiling and block-size "dims" attributes are rewritten using the already reduced dimension count, so vectors such as [8,8,2,2] are not folded correctly into [8,8,4]. And a flattening request that gives an explicit increasing list of dimensions does not actually select partial flattening. Partial flattening should give a clean argument list and correctly folded attributes.

Right now the partial-flattening pass builds `extraArgs` with reduced-dimension versions of pos, blkdim, blkpos, blkidx and blkcnt. It then calls `ModifyKernelFunctionArgs` with a filter that drops the old pos, blkdim, blkpos and blkidx. The comment there even admits that blkcnt is not excluded. So when `hasBlkCntVar` is true, the kernel ends up with the original blkcnt and an appended blkcnt of a different vector type. The fix is to add blkcnt to the exclusion predicate and remove the misleading comment.

The attribute fix-up has an ordering problem. `ktd.dims = nDims` is assigned before the attribute callbacks run, and both the tiling branch and the block-size branch then pass `ktd.dims` as the source dimension count to `PartiallyFlattenDimensionsVector`. So source and target are both nDims, and the helper never folds the trailing entries. I considered moving the assignment below the attribute pass. I'd rather keep that ordering, because other code between those points may depend on `ktd.dims` already being updated; that still needs a look. Capturing `origDims` just before the assignment and passing it to both calls is the smallest correct change.

In the parameter parsing, the branch that accepts a literal vector of constant, in-range, strictly increasing dimension indices fills in `flatteningParams.dims` and `numDims`. It never sets `flatteningMode`, so the mode probably stays at whatever default or earlier value it had, and the partial path may never run. That branch should set `FlatteningModes.PartialFlattening` explicitly. Other branches that pick a mode probably already do this; I should confirm they don't later overwrite it.

Edge cases: a kernel that doesn't use blkcnt is unaffected, because the filter only removes arguments that exist. A dims attribute that isn't a literal vector goes through the same helper with the original count, so I should check the helper handles non-constant expressions with the larger source count. Tests should cover three things. A 4D kernel with tiling [8,8,2,2] reduced to 3D should get [8,8,4]. A kernel using blkcnt should have exactly one blkcnt argument after reduction. An explicit increasing dimension list should trigger partial flattening.